Upgrading legacy INI configurations loses or corrupts two pieces of ODBC discovery data. For builds 3300 to 4033, the discovery ODBC password is read back after it has already been stored encrypted, so the profile ends up holding ciphertext instead of the real password. Separately, when old simple-search settings are migrated into discovery profiles, the copied ODBC keys are written under the wrong key prefix, so the new profile never finds them. Both should survive the upgrade intact.

Both problems sit in the legacy upgrade path of IniSerialiser. In the first block, the comment already says that for builds 3300 to 4033 this code runs after the encryption step, yet the "DiscoveryOdbcPassword" key is fetched with the plain _config.GetSetting. That returns the stored encrypted form, which then goes into LookupDataSource.ConnectionSettings as though it were the password. I plan to read it through GetEncryptedSetting with SecretSetting.Empty as the default and cast the result to string, which matches how the value was written. DSN and UserId stay on the plain getter because they are not encrypted. I still need to check that the encrypted getter behaves sensibly when the key is missing or was never encrypted, since this path may also run for other builds. I have not confirmed that.

In the simple-search migration, target_setting_name_formatter builds its prefix from DiscoveryProfileSettingPrefix(discovery_profiles.Count, parent_suffix). It passes the bare parent_suffix, but the profile keys expect the collection-level prefix. So I wrap that argument in DiscoveryProfilesSettingPrefix(parent_suffix). The source-side suffix formatter keeps the raw parent_suffix, because it reads the old keys. I also need to check that the write side applies the same nesting.

Tests should cover two cases. First, a 3300–4033 config should round-trip a known ODBC password as plaintext. Second, a migrated simple-search profile with a non-empty parent_suffix should end up with its ODBC keys readable under the new profile's prefix.